The object pool in SpawnManager miscounts and loses instances. Asking Create for a file that the start-up tune lists already pooled still makes new copies. A free instance can be handed out for a same-named file from another folder. The same pool can be listed more than once. Trimming a file with Destroy drops the whole pool from the manager even when instances remain. Create should make only the instances a file lacks in its folder, and a pool should keep what a trim leaves. Without this, memory grows and spawned objects can be wrong.

When Create counts what a pool already holds, it compares each entry's m_Directory with the directory argument as given. The stored directories probably end in a "/" while the argument does not, so the count never matches, even for prefabs the tune lists made at start-up, and Create builds every instance again. I will compare against directory + "/", or against the empty string as it is when no directory is given. The lookup for a free, unused entry has a related gap: it checks m_PrefabName and m_UsePrefab but not the folder, so a Cube from one folder could be handed out for a Cube from another. It gets the same directory test. I am also dropping the infoList.Count > 0 guard on the count loop, since an empty list simply loops zero times.

Both places that add a fresh entry to a pool then call m_SpawnPools.Add(spawnPool) every time. Once a pool holds more than one entry, it appears in m_SpawnPools several times, and anything walking that list visits it more than once. A Contains check before adding fixes this. I prefer that to rebuilding the list elsewhere because the pool object is already at hand at the point of insertion.

The clean-up that strips entries whose m_Prefab is null walks the list forward while calling Remove. Each removal shifts the next element down onto the current index, which the loop then skips, so two nulls in a row leave one behind. Walking from Count - 1 down to 0 avoids the shift.

In Destroy, trimming a file to its limit removes one entry and then calls m_SpawnPools.Remove(spawnPool) unconditionally. The pool vanishes from the manager while its surviving instances still sit in it, so a later Create cannot find them and makes duplicates. The pool should only be dropped once its m_SpanwInfoList is empty.

A test should pin down both halves. Creating one of a part the tune lists already made, such as Car01_F_02 under Car/CarBody/Car01, should create nothing. Creating three Cubes under Prefab in a Test pool and trimming to one should leave a pool where asking for one makes nothing and asking for two makes exactly one Cube(Clone). Separately, SoundManager.StopBGM needs a null guard on m_BGM, probably because the lobby test path can stop music before any is set.